Buildings on the dashboard map only get locked or unlocked on one loading path. When GameManager refreshes the dashboard through setDashboardData, the map is drawn but the user's locked features are never fetched. So buildings can show as available when they should be locked. Every dashboard render should reflect the locked-feature state.

Right now setDashboardData loads users/dashboardData, fills ortho_layout.dashboard_data, calls renderOrthoLayout, then handles the announcement and close_callback. It never asks for the locked features. That request lives in OrthoLayoutController's private renderDashboardLockedStates coroutine, which is only started from the controller's own dashboard load. That coroutine also calls renderOrthoLayout before lockAndUnlockFeatures. So the map only gets drawn, with its real locked state, after the features reply comes back.

My plan is to make renderDashboardLockedStates public. GameManager will start it right after renderOrthoLayout. The controller's own load will also call renderOrthoLayout itself before starting the coroutine, and the coroutine will drop its own render. Then both paths draw once and lock afterwards, with no double render. Re-rendering inside the coroutine could wipe state and would repeat work, so I'm not keeping it there.

The coroutine calls stopLoader, and that probably interacts with show_loader, so it still needs a look. The announcement and callback run before the features reply arrives. A test should confirm that refreshing through GameManager leaves the buildings locked as the users/features reply says.